When two devices sit on different links, for example one on a COM port and one on USB, only the first can be updated in a single run of the upgrader. Updating the second from the list in the same session does not work, because the program keeps using the connection it had before. Users with more than one device must restart between updates. The second update should work like the first: progress runs, the row shows the new version, and the device's flash holds the whole firmware. A regression test should cover this case.

Today the UI tests update exactly one device per run. The inner helper RunUpdate waits for the device search, clicks the action cell of row 0, confirms the InfoBox, and polls until State is 7, row 0 shows version 1.1 and doStartDevice is false. It then checks that row 0's UpdateMode is 1 and that the log says "fertig". Each outer test reads the dump and compares every word of the .rom against the 'F' memory of serial 1001, using a loop copied into every test that needs it. No test ever clicks a second row, so the two-link case is never tested.

The cause is probably in the form's cell-click handler. Clicking the action button selects a PortList entry and goes on to connect, but it never releases the connection opened for the previous device. The old port stays open while the new link is tried. I plan to close the existing connection at that point. The condition is that the clicked column is COL_ACTION_BUTTON and LoadingIsActive is false. The rule is one connected port at a time. I could also close the port at the end of each update, but the update flow has several exits, including the resumed path. Closing where the next connection starts covers all of them at once. The LoadingIsActive guard matters: a click on the button during a running load must not cut the link under it.

For the test, RunUpdate takes a row index, defaulting to 0, and uses it for the click, the wait condition and the UpdateMode check. WaitForSearch moves out of RunUpdate into each caller. The search runs once per session, and the second update in the same run should not wait for it again. The existing Update, UpdateWithoutUserSettings and UpdateResumed each call it themselves first, so they behave as before. The new UpdateTwoDevices waits once and then updates rows 0 and 1.

The new fact starts the app with two devices: COM3 with serial 1003 and USB with serial 1001, both on the same 1.0 firmware. It then checks that both flash dumps hold every word of the .rom. The copied loop becomes a small AssertFlashHolds helper that takes a serial, and the existing tests use it too. The check works by serial rather than row, so it does not depend on which device the list shows first. The UI part does assume row 1 exists after the search and is the other device; I still need to confirm that the list fills both rows before WaitForSearch returns.

The process runner in the harness also needs a fix. It reads stdout synchronously with ReadToEnd before WaitForExit, so a hung app blocks on that read and the 180-second timeout never fires. A hang is exactly how this bug would show up. I'll read stdout asynchronously like stderr, so the timeout can kill the process. The failure message should say whether the script failed or did not end, followed by both outputs.

What the test must pin down: both devices end up with the full firmware, the second update completes with its row at 1.1 and UpdateMode 1, and the progress bar moves. Resuming must not happen on either update. The existing single-device tests must still pass unchanged.